The G-code import routine keeps a flag called z_found, but the flag is set whenever an X, Y or Z value is read from a G0/G1 line, not only Z. A comment even has to warn "despite its name". The name misleads anyone reading or changing the parser. It should be renamed so it matches what it tracks, with no change in parsing behaviour.

In the G-code loader, every line that looks like a G0/G1 move resets z_found to false. It then looks for X, Y and Z. Each axis that get_value_ascii parses updates its coordinate and sets the flag to true. Z also sets last_Z on the first hit and sets count_Z to 1. The later block that records the point runs only when the flag is true. So the flag really means "some axis coordinate was found on this line", and the Z in its name suggests something narrower. That could lead someone to move the count_Z logic or misread the guard. The existing comment already apologises for this.

I'm renaming it to axis_found. This reads naturally with the X, Y or Z wording in the comment, and it lets me drop the "despite its name" remark. I'm keeping the comment explaining that axis_found is true when X, Y or Z was read. Splitting it into three per-axis flags is the other option, but nothing downstream needs per-axis information, and it would risk changing behaviour. The rename touches the declaration, the reset, the three assignments and the guard, all in this one method. A test should confirm that lines with only X or only Y still produce points, and that import output is identical before and after.